When a mod asset has several same-named leaf elements under one parent, such as two Tag entries under Building, AssetFix does not carry all of them into the result. The second and later values are lost or land in the wrong place. Every repeated value should end up in its own position and in order, because otherwise tags and similar lists come out wrong.

findAllNodes writes one XPath line per text-holding element. A leaf that is the nth same-named sibling gets "[n]/" with a trailing slash, and the doc comment says FixFile skips the empty segment after it. So "Tag[2]/" splits into a path whose last step is empty, and the indexed leaf itself is never used as the target. Even if it were, the replace step looks up the child with xnp.SelectSingleNode(xmlfrootNode0.Name). That always finds the first Tag, so the second value would overwrite the first instead of its own sibling.

I will drop the trailing slash so the line ends in "Tag[2]". I will also select the child to replace by the last split segment, splitpath[splitpath.Length - 1], which carries the index. I prefer this to keeping the slash and special-casing the empty step. For paths without an index the last segment equals the element name, so those replacements probably behave as before. If the base asset has fewer siblings than the index, xnp2 is null and ReplaceChild will probably throw, so the error handling around it still needs a look. BaseAssetFixer has the same slash and the same name-based lookup, and it needs the same fix. I will also correct the doc comment. A test should give a partial mod with two Tag elements, "oily" and "small", under Building, and check that both appear in that order.